When code holds a rotating-calendar business object through a BaseFechaCalendarioBO reference and asks it for the next calendar code, it gets the base class's empty string instead of a code from the service. Any base-typed call should produce the real next code, so generated calendar codes aren't blank.

Right now ArmarProximoCodigo in this class is declared as a plain public method. Because it lacks the override keyword, it hides the base class method rather than replacing it. Only a caller whose static type is this concrete class reaches IniServicios and objServicioFechaCalendarioRotativo.ObtenerProximoCodigo. Anything that works polymorphically through BaseFechaCalendarioBO falls back to the base implementation. According to the existing doc comment, that base implementation returns an empty string. The fix is to mark the method override so dispatch reaches the service no matter how the reference is typed. I'll update the summary comment to match. The DatabaseMethod attribute stays as it is.

This only compiles if the base declares ArmarProximoCodigo as virtual or abstract with the same signature. I still need to confirm that before relying on it. Callers that already use the concrete type behave the same as before. A test should hold the object as BaseFechaCalendarioBO and assert the result comes from the service, not an empty string.